Remote players' bodies never turn to face where those players look. The rotation in each player update is stored but not applied to the visible body, so other players appear frozen in one facing direction. Remote bodies should follow the received pitch and yaw.

Today the player-data UpdateRotation only stores the vector in PlayerRotation. The network handler for the body has no matching method, so nothing turns the body's look pivots, even though it already replays position and fire state. I'll add UpdateRotation to the handler and have the data class call it when a NetworkPlayerHandler exists. For the facing, I'll use the Player's own LookAt: a target ahead of m_head's position along Quaternion.Euler(x, y, 0) * forward. That way I reuse its pivot logic instead of writing xRot and yRot directly.

The handler has to bail out when m_Client is null, when the body is inactive, and when m_HasControl is set, because the controlling client turns its own body and must not be overwritten. The test should check that a remote body's look pivots match the received yaw and pitch. Rounded euler angles of xRot.y and yRot.x make that check stable. The test should also check that the local player's pivots stay at zero when an update is addressed to it.